When converting a document to PDF/A fails, the Telranix document stays undisposed and keeps its native resources and file handles. That leaks memory and can keep files locked after a failed job. The document should always be released, whether the conversion succeeds or throws.

ConvertToPdfA currently calls pdf2pdfa.ConvertPdfToPdfA with the context's TelranixDocument, the original file name and the flavor from GetFlavor(job.Profile.OutputFormat). It disposes the document only afterwards. If the conversion throws, Dispose is skipped and the native document lingers. Probably the temp file also stays locked, so later cleanup can fail. The fix is to put the conversion in try and the Dispose in finally. A using block doesn't fit, because the document belongs to the DocumentContext and was created elsewhere. I leave File.Delete of TempFileName after the finally. That way the exception still propagates as before, and the temp file is kept when conversion fails, which matches current behavior on failure.

The sibling WriteDocumentContextForTelranix has the same pattern around Save and needs the same treatment. While I'm at it, the other undisposed Telranix and GDI objects nearby should be wrapped too: page content, bitmaps, the graphics object, the font family and font. A test should make ConvertPdfToPdfA throw and check that the document still gets disposed and that the exception reaches the caller.